In the league popup, ranking data for one tab can finish loading after the player has already switched to another tab. When it does, that stale response rebuilds the grid, so the wrong league's rankings appear. Each response should redraw the grid only while its own tab (all, my group, local) is active.

Each data handler parses its response into its own field: `_leagueTopRanking`, `_leagueMyGroupRanking` or `_leagueLocalRanking`. It then starts the matching coroutine, `UpdateTopRanking`, `UpdateMyRanking` or `UpdateLocalRanking`, no matter which tab is showing. The comment says the grid is rebuilt from the handler itself. Because of that, a slow request for one tab overwrites the grid while another tab is visible. This is the bug.

My fix is to keep storing the parsed data every time, but start the rebuild only when `currentPopupState` matches the handler's tab: `AllLeague`, `MyLeague` or `LocalLeague`. An alternative is to cancel in-flight requests when the tab switches. That needs request handles I don't have here, and it would throw away data that may still be useful. I still need to check that switching back to a tab redraws from the stored field and does not depend on a fresh callback. Otherwise a skipped redraw could leave that tab empty. A test should switch tabs while a request is pending and check that the visible grid still shows the current tab's data.